Every outcome in the server-side result status enum has a pile of interchangeable names: success is also Normal, SUCCESS and SUCCESSFUL, and "no rows written" has nine spellings. Service code in the TAT module picks among them at random, so reading a method never makes clear which of the five real outcomes it reports. The database type is also written as ORACLE. The wanted result: one name per outcome (Success, NoData, ConcurrencyError, Warning, Exception) and the database type written as Oracle, used consistently everywhere. Callers must see exactly the same status values as today.

The status enum defines five values: 1 for success, -101 for no data or nothing written, -102 for a timestamp mismatch, -103 for a failed validation and -100 for an exception. Each value carries many aliases. In this file, EditManagers and the member-editing method report a conflicting member with VALIDATIONFAILED. Zero affected rows are reported with NOTUPDATE, a commit with SUCCESSFUL and a caught exception with ERROR. EditAttendanceDetail reports a failed timestamp check with OTHERCHANGED. Sibling files use Normal, MyException, NotNormalNoFind, FAILURE, SUCCESS and EXCEPTION for the same outcomes. Because the aliases share values, nothing misbehaves. But the names mislead. FAILURE sounds like a generic failure, yet it is -102, the concurrency value. NOTUPDATE and NotNormalNoFind look unrelated, yet both are -101.

I am going to delete the aliases from the enum and leave only Success, NoData, ConcurrencyError, Warning and Exception with their current numbers. I could instead mark the aliases obsolete and migrate callers slowly. But then the mess would stay reachable, and the compiler would only warn. Removing them makes every leftover use a build error, and that is the check I want for a rename spread across many files. The numbers do not move, so anything that stores or compares the integer is unaffected.

Each replacement has to map to the alias's value, not to what its name suggests. VALIDATIONFAILED becomes Warning, because it was -103. NOTUPDATE and NotNormalNoFind become NoData. OTHERCHANGED becomes ConcurrencyError. In the stop-rule method, FAILURE becomes ConcurrencyError, because it was -102. Its comment already says a zero-row update means the rule is gone or its timestamp no longer matches, so that fits. SUCCESSFUL, SUCCESS and Normal become Success. ERROR, EXCEPTION and MyException become Exception. I also update the comments that name a status. They describe rtn == 0 leading to a rollback and NoData in EditManagers, NoData in the member-editing method, and ConcurrencyError in EditAttendanceDetail. Stale names there would contradict the code.

The database type follows the same rule. Every CreateDBTransaction call in these services passes DataBaseType.ORACLE, and I switch them to DataBaseType.Oracle. That only compiles if the DataBaseType enum gets a member named Oracle, so its definition needs a look and a change alongside. Any other project code that still uses ORACLE or the removed status aliases has to be found and updated too. The compiler will list those places, but I still need to go through the remaining service files and probably the client side that checks statuses.

One edge case is worth thinking about. If any code formats a status with ToString or serializes it by name, the aliased enum gave it whichever name the runtime chose for a shared value. After the cleanup that name becomes the single canonical one. That is probably an improvement, but anything that matched on a printed name should be checked. The control flow stays as it is. The inner-transaction check in EditManagers still only rolls back when blnIsInnerTr is true and rtn is 0. EditAttendanceDetail still counts only the header update.

Tests should pin the numbers, not the names. A member who already belongs to another group, passed to EditManagers, should give -103. A save that writes zero rows in its own transaction should give -101. EditAttendanceDetail with a stale timestamp should give -102 and roll back the fine-rule changes. A normal save should give 1, and a forced exception should give -100. A small test that asserts the integer value of each of the five enum members would guard against anyone renumbering them later.